The chart setup for the current and power lines contains explicit casts to double that look redundant. These casts add noise and probably set off redundant-cast warnings. The mappings should be cleaned up so they read simply, while plotting exactly the same points as today.

Right now `pCurrent` and `pPower` each map a data item to a `Point`. The X value comes from `TimeSpanAxis.ConvertToDouble(p.OrderRankTimeSpan)`, and the Y value is `p.ActualCurrent` or `p.ActualPower` with an explicit `(double)` cast in front. Nothing else in this file needs to change.

I want to drop the casts and pass the properties straight into the `Point` constructor. That only works if the properties already convert to double implicitly. If they are `double`, the cast does nothing. If they are `float` or an integer type, the implicit widening gives the same value. If they are `decimal` or a nullable type, removing the cast will not compile. So I still need to check how `ActualCurrent` and `ActualPower` are declared before I commit to this. Since no other file changes, the types stay as they are, and my guess is that they are already `double`.

Colours, pens and data sources stay as they are. The only real check is that the project builds and the current and power curves plot the same points as before.